In TranslationExtension's value-providing method, the local that holds the looked-up string is called `val`, which says nothing about what it contains. Renaming it to say it holds the translated text makes the conversion and fallback logic easier to follow, with no change in behaviour.

The method returns an empty string when `Key` is null. Otherwise it fetches the string from `_resourceDictionary.Get(Key, CultureInfo)` into `val`. If a `Converter` is set, it passes that string to `Convert` with `typeof(string)`, `ConverterParameter` and `CultureInfo`. A non-null converted result is returned, and a null one falls back to the raw string. The only problem is the name `val`. In a method that also handles `convertedResult`, a generic name blurs which value is the raw translation and which is the converted one, and the existing comment already speaks of "the raw translated string".

I am renaming the local to `translation` at its declaration, at the converter call and at the final return. It is a method-local, so nothing outside this method depends on the name. Behaviour stays the same, including the null-key early return and the null-converter fallback. No new test is needed, but existing tests covering the converter and the fallback should still pass.